The start panel's countdown text is wrong when a part is under ten or zero: 65 seconds shows "1:5", and 3605 shows "1:5", with the minutes lost. Countdowns should read "1:05" and "1:00:05". Also, a destroyed panel should stop receiving user-change and timer callbacks.

Today the countdown text is built by joining hours, minutes and seconds as bare integers, and a part is skipped when it is zero. Nothing is zero-padded, so 65 seconds becomes "1:5". When there are hours but no minutes, the minutes drop out entirely, so 3605 seconds also reads "1:5". I'll format the TimeSpan with a custom format picked by magnitude: "h\:mm\:ss" when there are hours, "m\:ss" when there are minutes, and "%s" otherwise. The "%" is needed because a lone "s" is not a valid custom format. A test should pin down 5 → "5", 65 → "1:05", 90 → "1:30", 3600 → "1:00:00" and 3605 → "1:00:05". Anything of a day or more keeps only the Hours component, as the current code does, which might deserve a look.

Separately, StartPanel subscribes onChangeUserVO to UserVO.onChange and onTimer to Timer.onSecondTickCallback, probably in its setup. Nothing appears to detach them, so after the panel is destroyed those static events would still call into a dead component. I'll unsubscribe both in OnDestroy.